The immigration screens compare IdTipoTramite against bare numbers such as 57, 65 and 34 to pick out the regular extension procedure and the TAE exemption and payment procedures. Nobody reading the code can tell which procedure type a number means, and a changed or mistyped code would go unnoticed. Each of these checks should say, by name, which procedure type it means, matching the named procedure types used in the other immigration screens. Behaviour must stay exactly the same.

This file walks lists of TramiteInm and branches on IdTipoTramite with bare numbers. In two loops, type 57 with EstadoActual "A" marks the regular extension that is in force, and ProrrogaLeer loads it. A third place checks type 57 with no state condition at all. Elsewhere, type 65 or 34 marks the extraordinary extension record that has no card attached, and the code then compares FechaHoraReg.Year against anioAnterior. Only the comments explain what these numbers mean, and three of them only say "prórroga regular vigente".

I am replacing each number with the member of Torbeto.Sim.Comun.TipoTramiteIMN that the other immigration screens now use, such as INS_RCE, CAM_CALMIG and SOL_VISA. 57 becomes PRO_RES, 65 becomes EXO_TAE and 34 becomes PAGO_TAE. IdTipoTramite is an int, so each member needs an (int) cast. I keep the full namespace-qualified name, as those other screens do, so I don't have to add a using directive and everything reads alike. I am not writing local constants in this file. They would copy the shared enum and could drift away from it.

The refactor is correct only if PRO_RES, EXO_TAE and PAGO_TAE really equal 57, 65 and 34. I need to check the enum before I trust the change. I leave the EstadoActual check alone, and the third check stays without a state condition. A test should run these paths with fixtures of types 57, 65 and 34 and show the same branches as before. A short assertion on the three enum values would also catch anyone renumbering the enum later.